Parsing a formatted log line back into a log message object goes wrong when the record separator or the level-marker separator is longer than one character. A multi-character record separator splits on each of its characters, which scatters the fields. A longer marker separator leaves part of the separator stuck to the front of the level marker. Lines written with a multi-character separator should parse back into the right fields.

The parser trims `recordSeparator` and then splits on its character array. For a one-character separator like "|" that works. For something like " || " the trim gives "||", and each pipe becomes its own split point. Empty entries then appear between the two pipes, so `aLogMessage[1]` and every later index pick up the wrong text. The level field has a similar flaw. After `IndexOf(levelMarkerSeparator)`, the code skips only one character, so with a two-character marker separator the marker keeps the separator's last character. Both problems come from treating a separator as a character set or a single character, when it is a whole token.

The fix is to split on the whole trimmed separator string with `StringSplitOptions.None`, and to skip `levelMarkerSeparator.Length` characters instead of 1. I keep `None` rather than `RemoveEmptyEntries` because a field can be legitimately empty, and dropping it would shift the indexes. The existing per-field `Trim()` still removes the spaces around each field. Some things stay as they are: the separator text appearing inside the message still shifts later fields, and fewer than ten parts still throws and fails the parse. The comments should say so plainly. Tests should cover a one-character separator to show nothing regresses, a multi-character separator, a multi-character marker separator, and a line with too few fields that returns false.